The tiers account statement comes out wrong at its first row. The "Ancien Solde" (opening balance) line often shows a nonsense date. When the balance has decimals, the statement can fail outright, especially under a French number format where the decimal separator is a comma. The same happens for the second tiers when two are merged into one statement. Whatever the regional settings, the opening row should carry the start date as a real date and the exact balance. With two tiers, each one's opening row should show that tiers' own balance.

The statement query starts with a synthetic "Ancien Solde" row, followed by a UNION with the real operations. The date and balance for that row are pasted into the SQL text from Date_Debut.ToShortDateString and Solde.ToString. The date goes in unquoted, so SQL Server reads something like 01/02/2024 as integer division, not as a date. The balance goes through the current culture. Under a comma decimal separator, a value like 1234,56 splits into two select-list items. That shifts the columns, and the UNION no longer lines up. The same text-building is repeated for the optional second tiers row.

I'll fix this by passing both values as query parameters, as NOM and NOM2 already are, and not by quoting or formatting invariantly. That keeps conversion out of the string entirely. There is one trap: after the first row's text is built, Solde is reassigned to GetSolde for SecondTiers_id. Parameters are only attached later, so a single @SOLDE bound to Solde would give both rows the second tiers' balance. I'll copy the first balance into its own variable before the reassignment. The first row then binds that copy as @SOLDE, and the second row binds the current Solde as @SOLDE2, the same way @NOM2 and @TIERSID2 are added only when there is a second tiers.

Both opening rows can share one @DATEDEBUT, since they use the same Date_Debut. I still need to check that @DATEDEBUT is already bound in this method, probably for the date filter on the operations part of the query. If it isn't, I have to add it, or the command fails. The TIERSID values are still concatenated, but they hold whole-number IDs, so they don't hit the culture problem. I'll leave them alone here.

A test should run the statement with a start date whose day and month are both at most 12, and with an opening balance that has a fractional part. It should run under a comma-decimal culture. The first row's Date must equal the start date, and its Solde must equal the exact balance. With a second tiers that has a different balance, each opening row must carry its own value.